The call that loads a section's content items of a given type and category builds its request by hand: branch lookup, app and branch IDs, section id and hash. The app already builds this request elsewhere. This path should produce exactly the same request, so the two cannot drift apart.

Today `Call` gets the branch string from `Configuration.I.GetBranchString(section)`. It applies the app and branch IDs through `Helper.ApplyWcfAppIDAndBranchID` and sets `SectionId`. It then computes `Hash` from `section.Id + AppId + branch` via `Helper.PasswordHash`. That repeats request construction the app also does, so a change to how IDs or the hash are formed would have to be made in two places. I'll get the request from `CMSApp.WebServiceHelper.WcfGetRequest_GetContentItems`, passing the section and null for the last argument. I keep only the part unique to this call, the `CategoryFilter` with the optional category and the content type. This is the same kind of cleanup as folding the branch and category loaders into one generic loader.

The helper needs a context. Here I use `Android.App.Application.Context`, which ties this code to Android despite the PCL-sounding namespace, so the project references probably need a look. I also need to confirm that the helper sets the section id, the IDs and the hash exactly as the old code did. I should also check that it leaves nothing in `CategoryFilter` that I would wrongly overwrite.

A test should compare the new request with the old one for the same section:
- the `SectionId`, the branch and app IDs, and the `Hash` match;
- `Categories` is null for an empty category and a one-element array otherwise;
- `ContentType` carries the type's int value.